Two unit and number problems in the form. A baseline of 1,000 or more gets written back into the baseline box with group separators. The parser then rejects it, and the user's value is replaced by the suggested value or by 100. The altitude conversion also follows the saved unit setting instead of what the Distance box currently shows. The baseline should keep its value, and altitude should use the displayed unit.

When NewBaseline is positive, the code fills UserBaselineTextBox with NewBaseline.ToString("N0"). Later, Int32.Parse reads that box using its default style, which rejects group separators. As the existing comment says, text such as "1,234" then falls through to the suggested value, and then to 100. The cause is the mismatch between how the value is written and how it is read. I could make the parse accept separators instead, but then any text a user types with separators would parse differently. Writing the plain integer with ToString() is the smaller fix. The comment also needs updating so it no longer calls "1,234" the N0 form of larger values.

In the altitude routine, metric input is multiplied by 100/30.48 only when MForm.GlobalProps.GetDistanceIsMetric() is true. If the user switches DistanceComboBox before saving, the unit they see and the conversion applied disagree. I'll compare DistanceComboBox.Text.Trim() to "Metric" and rewrite that comment to match. Tests should check that a baseline of 1234 survives the round trip through the box. They should also check that 1,000 with the box on Metric gives about 3,280.8 feet even when the stored setting is not metric.